Two float divisions in EnemyWaveManager cast every operand to float even though one cast is enough. The extra casts add clutter and draw redundant-cast warnings. The code should read more cleanly while computing exactly the same group spawn counts and player health ratio.

Two divisions cast each operand to float. One sets newGroup.numToSpawn by dividing healthEachSubWave by numGroups and then by enemyDef.health. The other sets playerHealthRatio from currentHealth and startingHealth on PlayerController.Instance. Once the left-hand operand is a float, C# promotes every later operand in the chain to float. So the casts on numGroups, enemyDef.health and startingHealth do nothing except add noise. I keep only the leading cast in each expression. It is the one that matters, because without it an integer division would truncate the ratio.

The results stay the same. Each integer is still converted to float at the same point. Mathf.CeilToInt gets the same value, so the example in the comment (34 health over 2 groups of 20-health enemies gives 1) still holds. A zero divisor still gives the same float infinity or NaN as before. A test should check numToSpawn for that example and playerHealthRatio for a sample health pair, and both should match their values before the cleanup.